The helper that reads one row from a SQLite query is named `GetSigle`, a misspelling of "Single", and every caller repeats the typo. Rename it to `GetSingle` across the command handlers. Readers will stop tripping over it, and search and autocomplete on the expected name will work.

The helper is defined as `DbUtils2.GetSigle<T>(SQLiteCommand, XFunc<T, IDataReader>)`. A same-named extension method on `SQLiteCommand` simply forwards to it. Handlers across the command-handler namespace call one form or the other. In this file, the tag-value lookup calls `cmd.GetSigle(...)` and takes `?.Content` from the result. The tag-info lookup calls it to fill `ReturnInfo`. The name is a plain typo, and it has spread through every use site.

I'm renaming in place rather than adding `GetSingle` and keeping `GetSigle` as an obsolete alias. Everything lives in one assembly, so a clean rename is simpler and leaves no wrong name behind. That means renaming the static method and the extension wrapper, plus its internal forwarding call. I also update each call site and the comments that mention the old name. Behavior does not change: the null-conditional accesses and the null-check callers stay as they are. A successful build is the real test. A grep for `GetSigle` should then find nothing.